When I accept or reject a friend request over the IM server (TCP mode), the other person sees my account uid instead of my display name, because the PC client doesn't pass a name of its own. The reply should carry my display name when one is known. It should still fall back to the uid when no name is available, so the person on the other end can tell who answered.

Right now `FriendRequestViewModel` takes only `userId` and `useImFriendRequests`. When the user accepts or rejects, it calls `ImFriendRequestService.AcceptAsync(item.UserUid)` or `RejectAsync(item.UserUid)` with nothing else. The comment there says no nickname is kept on the PC, so the service sends the uid in its place. That's why the peer sees a uid. The fix is to let the caller hand the view model our display name and forward it to both service calls. This is a better fit than having the view model look the name up somewhere itself: the window that opens the request list already knows who is logged in, and the view model stays free of global state. The parameter is an optional `string? selfNickname = null`, so existing callers keep compiling and keep getting the uid fallback.

The `FriendRequest` view has to gain the same optional parameter and pass it through. `AcceptAsync` and `RejectAsync` need to accept a nullable nickname and keep sending the uid when it's null. That service code still needs a look, and so does whether an empty string should count as "no name". Whoever opens the view has to actually supply the name. A test should pin down that a given name reaches both accept and reject, and that null still produces the uid.